The query manager and its callers disagree on the names of the shared content, format and logging options. Different parts of the solution use different spellings for the same choice: data only versus data, schema-and-data versus data-included, rowset or relational versus native or tabular, query or trace or informational versus event, and error versus minor error. The code should use one set of names everywhere: Schema, Data and SchemaData for content, and Event for routine query logging. That way the solution builds, and a request behaves and is logged the same whichever entry point sends it.

Today the query manager chooses what to return and how to execute based on the content and format requested. The multidimensional result is handed back when the format is Multidimensional, or when the format is Native and the content is data only or schema-and-data. The tabular result is handed back when the format is Tabular, or when the format is Native and the content is schema only. Execution follows the same split. A Query statement with Tabular format, or schema-only content with Native format, runs as a dataset. The return checks refer to ContentTypes.DataOnly, SchemaAndData and SchemaOnly, and the execution check refers to SchemaOnly. After a successful select, the code writes a log entry tagged LoggingTypes.Query, but only when the results contain what the log line needs.

The trouble is the naming, not the logic. Other parts of the solution refer to the same concepts under other member names. The XMLA layer checks for a Rowset format. The desktop search add-in sets DataIncluded and Relational. The formula evaluators log with Errors in one place and Error in another. The desktop host uses Trace and Error. These can't all be valid members of one enum, so the solution drifts or fails to build. The project is settling on one vocabulary: Schema, Data and SchemaData for content, Native, Tabular and Multidimensional for format, and Event and MinorError for log levels. This file has to use those names.

So in this file I only rename the references. DataOnly becomes Data, SchemaAndData becomes SchemaData, SchemaOnly becomes Schema, and the two query log calls move from Query to Event. I'm keeping the boolean shape of each condition exactly as it is. The execute branch in particular relies on && binding tighter than ||, so it reads as (Query and Tabular) or (Schema and Native). Regrouping it while renaming would quietly change which path a schema-only request takes. Keeping aliases for the old names would be the other option, but that keeps two spellings alive, and removing that confusion is the whole point.

One thing needs checking. Moving the query log entries from Query to Event may change whether they get written under a given configured logging level. I should look at how LoggingManager filters by type before assuming existing log configurations still capture these entries. The other callers need the same renames. The XMLA result selection switches to Native, the desktop search sets SchemaData and Tabular, the evaluators and desktop host log with MinorError, and the XMLA layer's informational log calls switch to Event. I'll also search for any remaining uses of the old member names elsewhere.

A test should confirm that the mapping from requests to results is unchanged. Native format with Schema content should produce the tabular DataSet. Native with Data or SchemaData should produce the MDDataSet. Tabular and Multidimensional should behave as before no matter the content. A Query statement with Tabular format should execute down the dataset path. It would also help to check that a successful select writes its log entry at the Event level.